The accessory gacha detail screen still identifies item kinds through its own scattered enums: a reward-local shimobe type for the accessory image and icon, and match-type labels that no longer describe what each branch shows. The project is moving every screen onto one shared set of item-type codes and accessory match types, and other screens are already being updated. This screen should use the same codes, so the large image, the icons and the type-bonus icon agree with the rest of the game and its rewards, and each match-type case clearly says what it displays.

Today the detail unit builds a Reward with Reward.SHIMOBE_TYPE.ACCESSORY to get the large image URL. It also casts that same enum to int for SGUtils.LoadIcon. The type-bonus switch branches on AccessoryMaster.MATCH_TYPE. Its CHARACTER case loads a shimobe icon through Reward.SHIMOBE_TYPE.CHARACTER, its SHIMOBE_TYPE case picks from MatchShimobeTypeSprites, and its FEATURE case carries a "no feature icon yet" comment but actually shows MatchCharacterSprites. The labels and the behaviour have drifted apart. Other screens are switching to the common Types.ITEMTYPE_* codes and dropping per-class enums such as MasterDataTable.SERIAL and SystemSettings.RewardType, so this file has to follow or it probably won't build once the old enums go.

I'll pass Types.ITEMTYPE_ACCESSORY directly, since those are already ints, for both the Reward and the icon load. I'll switch on AccessoryMaster.MATCHTYPE with members named for what each branch renders. The shimobe case loads the icon with Types.ITEMTYPE_SHIMOBE, shimobetype uses the type sprite, and charactor uses the character sprite. I'll fix the comments to match. I'm not adding a translation table from the old enums, because that would keep two vocabularies alive. I still need to confirm that the MATCHTYPE values line up with the matchType numbers in the master data, since each case now depends on them.

Edge cases stay as they are. matchType 0 still hides the bonus row before the switch. matchId is still used as a raw index into both sprite arrays, so it has to stay within their length. Only the shimobe branch bumps the wait counter, which must stay paired with OnLoaded. A test should check three things: each match type shows the intended icon source, the accessory image and icon requests carry the accessory item code, and initialization completes for every branch.